When a mailbox password in hdPOPServers was encrypted under a different database encryption key, reading the server's Password makes the app treat the ciphertext as a plaintext password. It then re-encrypts that ciphertext and saves it over the stored value. The original value is lost and the mailbox can never log in. Such values should be left untouched, with no password reported.

The Password getter decrypts PasswordFromDb with DBEncryptionKey. Its catch-all assumes any failure means the value was never encrypted: it takes PasswordFromDb as the plaintext, encrypts it in place and saves it at once. A value written under another key also makes Decrypt throw, so it falls into the same path. The ciphertext then becomes the "password" and overwrites the only copy. I want to tell the two cases apart before the catch-all. A CryptographicException whose stored value base64-decodes to a whole number of 16-byte blocks looks like what Encrypt writes. In that case I leave _password unset and save nothing. Anything else still goes through the plaintext migration. This keeps migration for legacy plaintext and avoids guessing or discarding keys. One edge case is plaintext that happens to be valid base64 of a multiple of 16 bytes; it would now be left alone rather than migrated. If the value is not valid base64, Convert.FromBase64String throws inside the filter, the filter does not match, and the plain catch handles it as before. I also need to reword the old comment.

The test saves a disabled server and writes CryptoUtils.Encrypt output made with a different key into POPPassword. It then loads settings with that PasswordFromDb and reads Password. It should assert that the column still holds the original ciphertext and that Password is null, not the ciphertext. It cleans up with DeleteFromDB.